The team panel decides whether a member is on another line by comparing the member's uiMapID with GameSession.Phase. That is the wrong source, so the "on another line" notice can show when it shouldn't, or be missing when it should. It should compare against the player's actual line, as the minimap, change-line dialog and team-call texts also need to. The panel also needs a way for the ectype logic to make it show the ectype timer.

Today the member info loop shows one text for an offline member. Otherwise, when member.uiMapID differs from GameSession.Instance.Phase, it formats a different-line text with the id. Phase is not the line the client is on, so the comparison is off. The same mistake is spread across the other UI code: the minimap line label, the change-line button and list, team-call messages, player-info titles and the relogin timer all read or drive GameSession. I am moving all of them to Game.Logic.Login.Instance, reading LineId and calling GetLineInfo, SendMsgChangeLine and LoginToServer. Fixing only this file would leave the dialogs disagreeing about which line is current.

Here the change is just the comparison target. The offline branch stays ahead of it. I also make the pet local use Flags.Pet explicitly, since the bare Pet name is probably ambiguous now. I add a public ShowEctypeTime property for the ectype logic to set on entering an ectype. A test should check that a teammate on the same LineId gets no different-line text and that one on another line does.